The in-game music volume slider ignores the player's saved preference. Every time a level starts, it jumps back to 0.5, no matter what the player chose. The level's music fade-out also always starts from 0.5 rather than from the current volume. When the fade-in finishes, the volume ends at 0.5 instead of the saved level. The saved music volume should be respected throughout, so the player's choice persists.

Right now GameLevel builds the sldMusic slider with its Value set straight to 0.5f. The "Fade Out" tween goes from 0.5 to 0 and "Fade In" goes from 0 back to 0.5, so the level always plays at half volume. The slider's ValueChanged handler pushes the value into gm.CameraAudio.MusicInBackground, so whatever the slider ends on is what gets applied. That is probably also what gets stored under the "MusicInBackground" PlayerPrefs key, but I need to check that. The fix in GameLevel is to seed the slider from PlayerPrefs when the key exists and fall back to 0.5 otherwise. I also set SyncStartValueWhenRun on the fade-out so it starts from the slider's real value rather than a hard-coded 0.5.

The fade-in still targets 0.5 in GameLevel. Ending at the saved value therefore needs work elsewhere, either in the tween or in the audio component, and I need to look at that. The WorldTests walking test should pin the behavior down. It stores 0.2 first and checks that the slider starts at 0.2. It then checks that mid-fade the value sits between 0.01 and 0.19, so the fade started from 0.2 and not 0.5. After the door it checks that the slider, the background AudioSource volume and the stored pref all read 0.2. The fade must not overwrite the saved preference with its transient values.